On Mono, where WPF is not available, ConfigManager does not start. The WPF splash screen is supposed to be skipped when WPF cannot run, but the failure escapes the guard meant to catch it. Startup should go on without the splash.

Right now startup puts the creation of SplashScreen, plus its Show and Update calls, inline inside a try/catch, so a missing splash is meant to be harmless. The catch can't help, though. When WPF is absent, loading the SplashScreen type fails while the JIT compiles the method that references it. That method is the startup method itself, Main by the look of it. The exception is raised before the try block runs, so nothing catches it and the application never starts.

I'll move those three statements into their own private static method, ShowSplashScreen, and call it from inside the existing try. Marking it MethodImplOptions.NoInlining stops the JIT from folding it back into the caller, which would bring the same failure back. Now the type-load error comes up when ShowSplashScreen is compiled at the call, and the surrounding catch handles it. A comment at the method should explain the split so nobody inlines it again. The check is to start on a runtime without WPF: startup should finish with no splash. On Windows the splash should still appear as before.